The test helper keeps its own copy of the scene table, the tap-target type and the list of views shown from the start. Those are already defined in the player's entry point. The two copies can drift apart, and tests could then pass against scenes the player never sets up. Tests should set up their scenes exactly the way the player does, from one source.

Right now Program's Main fills Engine.Scenes from SceneTable, looking each type up in the game assembly. It sets Engine.ElementType to FENRIREX.InteractableElement and adds ShownFromStart to Engine.ShownFromStart. TestEngine.Start has a copied SceneTable and ShownFromStart and repeats the same steps, with Clear calls in front, because every test starts a fresh engine. The duplication is the whole problem. Anyone who edits the player's table has to remember to edit the test copy too.

I'll move the scene setup out of Main into a public static method on Program and make Program public so the tests can reach it. The Clear calls move into that method, so calling it again in each test doesn't pile up stale entries; in the player it runs once, so clearing does no harm. Main calls the method and keeps its own setup: logging, ScreenOn and the data folder. TestEngine keeps its own choices, ScreenOn false, no log and a temp folder, and drops its copies. A test should check that after Start the scenes match the player's table and that starting twice leaves ShownFromStart with exactly the two views.